Some comments in the Huion BLE bridge are duplicated or no longer accurate. The StateTimeout comment names a specific call, EnumerateAsync, which may not be the one that hangs. Two trailing comments repeat what the block comment right above them already says. The comments should be tidied so readers get one accurate explanation per spot, with no change in behaviour.

The StateTimeout field carries the comment "EnumerateAsync can hang". That ties the timeout to one API name rather than to what it protects against, which is the adapter query hanging. I want the comment to describe the purpose instead of a call name that can drift from the code. Further down, where the link opens, `request.Opening = link;` already has a two-line comment above it explaining that it is set early so a disconnect or an early notification can find the link. The trailing comment on the same line says that again. `link.Subscribe();` has the same problem: its trailing note about packets arriving during the descriptor write restates the block comment above it.

I am keeping the block comments and dropping the trailing ones, because the block comments are fuller and explain the ordering. This only touches comments. The timeout values, the order of Opening and Subscribe relative to the awaits, and the CCCD write all stay exactly as they are. There is nothing behavioural to test; a build confirming nothing else moved is enough.